The column settings pages in the settings dialog need a stronger regression check. Today the test only confirms that the active-properties list fills most of the page height. It does not confirm that the pages actually offer anything to pick from. When a user chooses an entity type on the Column Settings page, or a target dashboard on the Dashboard Column Settings page, that item's properties should appear in the tree. The test should fail if either page shows an empty tree after a choice.

The existing test opens a SettingsDialog without showing it. It reaches into the listPages and panels fields by reflection and, for ColumnSettings and DashboardColumnSettings, asserts that listActiveProperties is taller than half the panel. That covers layout only. A page whose property tree stays empty after a pick would still pass. I want to extend the same loop instead of writing a separate test, because the setup (signed in as alice, the dialog, the panel lookup) is identical. I am renaming the test to say that it now covers both behaviours.

For each page I take the picker combo: comboEntityList for column settings, cbTargetDashboard for the dashboard page. I set SelectedIndex to 0. Setting the index programmatically probably does not raise SelectionChangeCommitted, so on the column settings page I invoke comboEntityList_SelectionChangeCommitted through Reflect.Call. The dashboard combo presumably reacts to the index change itself, which still needs a check. Then I find the single TreeView among the panel's controls and assert that it has nodes. I call dialog.Show() first, because handles and load-time population likely depend on the form being shown. One edge case: index 0 must be a type or dashboard that actually has properties for alice's file. If the first item has none, the assertion would fail for the wrong reason.